The shared module that holds the global feature switches (bill of materials, lots, below-stock checks, variants, packaging, commissions) is still called AmountCalculator. It also holds e-mail sending and new-user checks. The name says it computes amounts, so people reading the window code expect pricing logic there and go looking in the wrong place. Every window that reads these settings should refer to the module by its proper name, Gea. The menus and other behaviour must stay exactly as they are today: the same items appear under the same settings.

In this document window, the Funzioni, Articolo, special-functions and report menus are built once. At that point several feature flags are read from AmountCalculator. GetGBL_DISTINTABASE gates the first-level assembly movement, the bill-of-materials explode and insert entries, the work-cycle insert and the assembly sheets. GetGBL_LOTTI gates the whole Lotti submenu. GetGBL_SOTTOSCORTA gates the below-stock check, and GetGBL_VARIANTI gates the two assembly-and-work sheet entries. The other windows use the same module for more than flags. The customer order window calls IsNewUserAlriNo and reads GBL_TOTALI_NUMORD. The maintenance fees window calls InvioEMail_e_LogComunicazione and reads GBL_VARIANTI and GBL_PROVVIGIONI. None of that is amount calculation, so the name is simply wrong for what the module holds.

I am renaming the module itself and moving every caller to the new name, Gea, rather than adding a forwarding wrapper or alias. A shim would leave two names for the same settings. New code would keep picking the old, misleading one, and the confusion would last indefinitely. A clean rename costs one sweep of the callers. The compiler catches any reference I miss, because the old name stops resolving.

The rename has to cover every form of reference. In this file the calls are written as AmountCalculator.GetGBL_… and become Gea.GetGBL_…. The invoice window uses the namespace-qualified form LormeTo.AmountCalculator, and it also has an Imports LormeTo.AmountCalculator that probably lets some members be used unqualified. That import must point at LormeTo.Gea, or those calls break. There is also a comment in this file that names AmountCalculator as the source of the flags. I will update it so it names Gea, and it will keep its statement that changing a flag after the menu is built does not update the menu. That statement stays true, because the checks still run only during menu construction.

Nothing about behaviour should move. Every condition keeps its shape. The duplicated DISTINTABASE check before the work-cycle entry stays a separate If with the same condition. The customer order window keeps its comparison of GBL_TOTALI_NUMORD against 1. The IsFormPermit write-permission guard around the Articolo inserts is unchanged. Schede di Produzione is still never empty, because the technical-sheet entry is added regardless of the flags. I am only changing the qualifier, not the member names, so GetGBL_LOTTI and the others keep the same signatures. Members called with or without parentheses, as the invoice window does, still resolve the same way.

Beyond the four windows I am touching, any other project code that still names AmountCalculator needs a look. That includes other windows, modules, and Imports lines in other projects that reference LormeTo. If any XAML, reflection or configuration refers to the type by its string name, the compiler will not flag it. I will search the solution for the old name as text, not only rely on build errors.

For verification, the main check is that the solution builds with no remaining reference to AmountCalculator. After that, a test should pin down the menu contents under fixed flag values. With DISTINTABASE on and write permission granted, the Articolo menu has the explode, bill-of-materials and work-cycle entries. With it off, none of them appear. With LOTTI off, there is no Lotti submenu. With VARIANTI and DISTINTABASE both off, Schede di Produzione holds only the technical-sheet entry. The results should match what the windows produced before the rename.